When a waiter on the butcher-shop (carnicería) point-of-sale moves an open order from one table to another through "change table", the order moves, but the original table stays marked as in use. It then appears occupied on the tables screen even though nothing is on it, and someone has to clear it by hand. After a table change, the old table should be released and the order should be linked only to the new table. A test should cover this flow so the problem does not come back.

In the change-table handler of the billing form, the code replaces `strCodigoMesa` with `strCodigoMesaTemp` and updates `lblMesa` first. Only after that does it call `clsVehiculos.LiberarMesa(this.strCodigoMesa)`, and then `RegistrarMesaEnUso` with the same code. The comment there even says that `LiberarMesa` is given the new table code. So the release runs against the destination table, which is about to be registered anyway. The source table is never released, and its row in `controlmesasusuarios` stays in place. That is the table that shows as occupied by mistake.

The simplest fix is to move the `LiberarMesa` call above the assignment, so it still sees the old code. I could instead save the old code in a local and release it later, but releasing before the reassignment is clearer and keeps the rest of the sequence as it is. The registration of the new table, and the second registration after saving that carries the saved order number, stay unchanged. The comment needs rewording so it no longer describes the old behaviour. The early return when `dtDatosCaja` has no rows still comes before the release, so nothing is freed in that case.

The test drives the real screens. It creates two tables, opens MC1, enters a product on `drarolorFacturacionPosCarniceria`, and goes through `btnMasOpciones` and `btncambiarmesa` to pick MC2. It then checks three things: no script errors, the ticket holding the product is saved with placa MC2, and `controlmesasusuarios` has no row left for MC1.